Several menu behaviours are wrong or loosely checked. The pause-style restart and back buttons should not appear on the first menu panel after pressing play from the bottom-left. The selected car's handling rating should be displayed on its detail screen. In the shop, tapping the rewarded-video offer again after it has been watched should not start a second video or pay out twice. Each of these needs a test so it stays fixed.

The menu tests currently check that the developer link opens, that the speed button is on frame 2/2, and that the garage shows the right car name and cost. They say nothing about buttons that should be hidden, and nothing about the handling stat. I want the first shown panel after "click botLeft/playb" to contain no line starting with "restartb" or "backb". I also want the kit-3 car, MANTICORE RT, to show "handling 3/10". The fixes themselves are in the menu scripts, which I still need to look at. Here I am only pinning down what the screens must show.

The shop test is the more important one. It taps buy1, then buy2, and expects buy1 at 2/3, buy2 at 1/3, 001 coins, and the failed-purchase log line. I am adding a second tap on buy1, five frames after the first. The existing assertions stay exactly as they are, so the repeat tap must not move buy1 off 2/3 and must not change the coin count in the shown panel or in prefs. On top of that, "Chartboost: showing rewarded video" must appear exactly once in the log. A single-line check is the direct way to catch a video that starts twice. Comparing coins alone would miss a second video that is shown but pays nothing.

The race tests change alongside this. In particular, the menu music must be muted while the video plays and unmuted a few frames later. So whatever guards buy1 against a repeat tap must still let the video finish and restore the audio.